The scenes built by this setup code lack several pieces of feedback the game normally gives. In the menu and in-game GUI, pressing a button or toggle plays no touch effect. During play there is no visual help (swipe or quad gesture hints) and no feedback where the finger taps. In cinematics, the wall-opening sound never plays. The built scenes should provide all of this, so that the game behaves and sounds as it does in normal play and the components depending on these objects find what they expect.

Right now the menu scene builder adds audio FX, the supervisor audio and the sample SFX under root, then goes on to the screens, and nothing in it creates a button effect manager. The in-game builder creates the GUI with its reset and menu buttons, a premium ad banner, LeanTouch and a fading screen. It has no visual-help component and no tap feedback. The cinematic builder makes a PECinematicScript director and an actor with PECinematicEndNotifier. That actor has an Animator whose default clip fires only "NotifyEndCinematic" at 3 seconds. No audio manager exists, so a wall-open sound has nothing to play through.

The menu and the in-game GUI both need the same button touch effect, so I'll put it in one small helper beside FadingScreen and Tracks. The helper makes a PEGUIButtonEffectManager and an inactive "ButtonEffect" object for the effect, with a duration of 0.5f. I call it with root in the menu and with gui in game. I could copy the three lines into each builder instead, but they are identical and FadingScreen already sets the pattern of shared builders.

In game, PEPlayerVisualHelp needs its swipeGesture and quadGesture objects, and I create both active. PEFingerFeedbackGUI spawns from a template. I make that template inactive and attach PESelfDestroy to it so that spawned copies clean themselves up. A template left active would sit in the scene as a stray feedback mark, which is why it is built with active set to false. For cinematics, I create a "CinematicAudio" object carrying PEAudioManager, with cinematicWallOpen assigned to a sound clip. On the actor I add PECinematicWallSoundHandel, the handler with that unusual spelling, which presumably receives the animation event. The clip also gets a "PlayACinematicWallOpen" event at 1 second, before the end notification at 3 seconds. The audio manager is probably found through a singleton or a lookup, which I still need to confirm. Either way it has to exist before the event fires, so I build it ahead of the actor.

A test should check several things. The menu root and the in-game GUI each hold a button effect manager whose effect is set and inactive and whose duration is 0.5. The visual-help gesture references are non-null. The feedback spawn is inactive and carries PESelfDestroy. When a cinematic plays, the wall-open event fires at 1 second and reaches a handler that plays the assigned clip, and the end notification still fires at 3 seconds.